The registration endpoint takes the new user's password from the query string, so it ends up in addresses and logs. It should read the password from the request body. Checking a captcha before any code has been generated should answer "1" (no match), not fail because the session holds no code.

Today the reg branch of CommonPage_regUser reads every field from Request.QueryString, password included, so the password sits in the URL. The fix is to read the password from Request.Form and keep the other fields in the query string. Moving everything to the form would also work, but it is a larger change to what callers send, and the password is the field that matters. The client-side caller probably needs a look so it posts the password in the body. The validcode branch calls Session["CheckCode"].ToString() directly. Before generateValidCode.aspx has run, that value is null and the call throws. Guarding with a null check makes it fall through to the "1" answer.

In the test, I check validcode=wrong before any code is generated and expect "1". Then I keep the existing check after generation. The reg call becomes a POST with password in a FormUrlEncodedContent body and the rest in the URL. It should still return -100001 for a wrong code, and the mail must not be registered.